Sorting `Besonderheiten` entries breaks when some have no date. Any comparison involving an undated entry returns -1, so two undated entries each sort before the other. Undated entries should come first, and comparisons should stay consistent so that sorting gives a well-defined order.

Today `CompareTo` handles the case where the dates are present in its first branch, probably when both entries are dated. In the `else` branch, reached when either date is missing, it always returns -1. That breaks antisymmetry: if A is undated and B is dated, A < B but also B < A. Two undated entries, and even an entry compared with itself, come out "less than". A sort built on this can give erratic orderings, and .NET's sort routines can fail outright on inconsistent comparers. The German comment says undated entries belong at the top, so that intent stays.

Within the `else` branch, equal `HasValue` flags can only mean both dates are missing, so I return 0. Otherwise the undated side is smaller: -1 when `this` lacks the date, 1 when `that` lacks it. `Nullable.Compare` would give the same ordering in one call, but replacing the whole method is more change than this fix needs, so I leave the dated branch alone. The doc comment needs updating. It should still note that undated entries keep no defined relative order, because the sort is not stable. How a null `that` is handled still needs a look.

Tests should pin down these cases:
- Undated compared with undated returns 0.
- Undated compared with dated returns -1, and the reverse returns 1.
- `x.CompareTo(x)` returns 0 for an undated entry.
- Sorting a mixed list puts every undated entry first.